Spawning code in the road generator wraps several `Instantiate` calls in explicit `(GameObject)` casts even though the object being cloned is already a GameObject. The casts add noise and draw redundant-cast warnings from the IDE. The goal is tidier spawning code that behaves exactly as before. The same pattern in the decorations generator should be cleaned up too.

`DoTraffic` clones `aiCar.gameObject`, and the road block loop clones `prefab` (at the start position or at `m0`'s transform). Each result is cast to `GameObject` before it is stored. Unity's generic `Instantiate<T>` returns the same type it is given, so cloning a GameObject already yields a GameObject and the cast does nothing. I'll drop these casts and leave everything else alone. The positions, rotations, `carNumber` handling and `GetComponent` lookups all stay as they are.

There is one catch. The casts can only go where the argument's static type really is GameObject. For `aiCar.gameObject` that is certain. For `prefab` and `straight_road` I still need to check their declarations. If either is typed as `UnityEngine.Object`, the non-generic overload would be chosen and the assignment to `block` would stop compiling. Switching to `as` or `var` would only hide the question, so I'd rather rely on the existing types. The `newDec` spawn in `DecorationsGenerator` gets the same cleanup. A test should confirm the project compiles and that traffic cars, road blocks and decorations still spawn with their expected components.